In the owner contacts grid, when I am editing a contact's Title and scroll the grid with the mouse wheel until that contact's row leaves view, the editor does not go away. It stays drawn in the wrong place, below the last row, and keeps taking my keys. I can end up changing a value I cannot see. The editor should be hidden while its row is out of view. Typing in it should first bring the contact back into view, so the typed text shows in the contact's own row.

Today the grid's OnScroll override handles any scroll while a cell is in edit mode. It calls PositionEditingControl on the current cell with the cell's display rectangle, and nothing more. That fixes Mono's habit of placing the editor only when the edit begins. But once the row is scrolled out of view, Mono still reports a rectangle for it, placed under the last row. So the editor gets drawn there and stays visible, and it keeps focus and takes keystrokes.

The fix comes in two parts. In OnScroll, after positioning the editor, I set its Visible flag. It is true only when the display rectangle has positive width and height and overlaps the rows area, which is the client rectangle minus any visible scroll bar. I also guard on the cell's EditType matching the editing control's type, so a stale editor from another cell type is not moved. Hiding the editor alone would leave keys going into an invisible box. So I override ProcessKeyPreview: on a keydown, char or syskeydown message, when the editor holds focus but is hidden, I reassign CurrentCell to itself. That should make the grid scroll the cell back into view before the key passes on. The scroll then runs OnScroll again, which shows and repositions the editor.

The test should pin down the whole sequence. Add contacts so the grid can scroll, and begin editing row 0's Title. Send one wheel notch down and assert the editor is hidden. Press B, then assert three things: the editor's location lies within row 0's display rectangle, the editor is visible, and its text is "b".